Film widths and lengths that arrive from the server with a fractional part, such as 54.5, do not come back from the local catalogue as they were stored: widths are read as whole numbers. The whole catalogue lookup by film name and by width should return fractional values exactly, so sizes shown and matched locally agree with the server.

Right now the width reader in the film width controller pulls the value column with GetInt32, and its own comment says widths are whole numbers there. A width saved through AddUpdate as 54.5 then either loses its fraction or fails to read, depending on how the SQLite provider handles a real value asked for as an int. I am not sure which, but either way the stored value is not what comes back. The fix belongs at the read: use GetDouble so the value round-trips, rather than rounding or converting anywhere else. Since FilmWidth.Value is assigned 54.5 in the test, the property already holds a double. The length reader probably has the same pattern, so it still needs a look alongside this.

The test should go through the real sync path. It opens the vehicle connection, adds a width under remote name 30 and a length under remote width 40 inside one transaction, and commits. It then checks that GetByFilmName returns 54.5 and 60, and that GetByFilmWidth for width 60 returns 12.5 and 150. This pins down both the fractional value and that it sits in order next to the existing whole-number entries.